When a fully charged hold shot hits a mob, the mob's hit handling should still recognise it as a full hold shot and take the delayed, distance-based hit path. Today it probably treats the shot as an ordinary one, so charged shots against mobs behave inconsistently.

In `Mob.HitByGun`, I compute the damage first. That is `thisGun.DamageValue()` in the non-bulletproof branch, and the bulletproof branch still needs a look. Only after that do I ask `thisGun.IsFullHoldShoot()` to choose between the delayed `StartHitDelayed` coroutine and the immediate hit. My suspicion is that reading the damage consumes or resets the gun's hold-shoot state (the tests expect `isHoldShootDamage` to be false afterwards). If so, the later query sees a plain shot. I still need to confirm that in `Gun`.

Rather than reorder the damage branches or change how `Gun` clears its state, I take the answer to `IsFullHoldShoot()` once, at the top of the method, before anything touches the gun. I then branch on that local value. This keeps the damage logic as it is and only fixes when the question is asked. A test should lock onto a real mob with fixed gun damage and hold the button. It should check that the mob's hit points stay at 100 while charging and that `holdShootRate` reaches 1. After release, the mob should lose roughly three times the base damage, and `isHoldShootDamage` should be false again.